The game-slots menu has no test covering what each slot actually displays. A regression in the slot view could go unnoticed, for example showing the wrong name, life, fame or generation, failing to mark a finished game as "Game Over", or mislabelling an empty slot. We want a menu test that saves a couple of games and checks what each slot shows. A slot with a living hero should show its stats, generation, the hero's torso and Load/Delete controls. A finished game should read "Game Over" and offer its stats. An unused slot should read "Empty Slot", offer Play, and show no stat icons.

The test helper SaveSlot currently writes a slot file with just the version number and a GameSaveInfo header. It gives that header empty PlayerRigIndices and PlayerRigColors arrays. That is enough for the existing navigation test, but the slot view probably draws the hero from those rig indices. With an empty array there is no torso to render, so I can't check that the portrait appears. I'll make the helper build a rig of seven entries: six set to -1 and the last set to 0, meaning "first torso". I'll give it a colour array of the same length, since the two are probably read in parallel. Passing a rig parameter would be more flexible, but every caller only needs one plausible hero, so a fixed default keeps the helper simple. I'll update the comment to say what that default is.

The new test saves slot 0 as a live game (Ada: life 30, fame 120, generation 2) and slot 1 with zero remaining life (Bo: generation 5). It then opens the slots screen, waiting through the fades on each side, and dumps each slot with "show". For slot 0 I'll assert the name, the life and fame texts, "Generation 2", a torso sprite named Hero Torso 1, a Load label and a Delete Button. Zero life is the edge case. There I expect the generation text to read "Game Over" and the button to read "Stats", which pins the rule that zero life ends the game. Slot 2 is never written, so it must read "Empty Slot" and "Play" and must not contain Stat Icons.

These assertions assume specific object names and text in the slot prefab and the slot UI code. I still need to confirm those names match, and adjust whichever side is wrong, before relying on the test.